The reset routines in the RAZ class disagree with one another on several points, and the odd ones out leave the game in a bad state. The fast reset leaves the DNA fusion trigger set. One variant leaves mission mode on. The FMD devirtualisation loop skips the first entry, so a lone FMD is never handled. The soft stopped reset finishes with the game still flagged as restarting. Every reset variant should leave these states cleared in the same way, so that play resumes cleanly after any kind of reset.

Right now the reset variants mostly agree, but four spots break the pattern. The fast path sets VarG.fusionDnaTriggered to true, while the other variants clear it. One variant, after Tour.desactiverAll and MissionGestion.deleteAll, sets VarG.ModeMission to true, while the others turn it off. The loop over LyokoGuide.listeFMD starts at index 1, so element 0 is never visited and a list with a single FMD does nothing. by_fastRestartStopped sets restarting to true on its last line, which leaves the game flagged as restarting once the method returns. The comments even describe these as deliberate exceptions. Nothing about the surrounding logic justifies them, though: the missions are deleted, the trigger belongs to state that gets reset, and the devirtualisation queue is cleared just before the loop.

I'll make the outliers match the other variants. Both flags get set to false, the loop starts at 0, and restarting ends false. I'll also correct the comments and the summary doc on by_fastRestartStopped. The other option would be to special-case the callers so they work around the leftover state, but that would spread the inconsistency further instead of fixing it. With the loop starting at 0, an empty list still iterates zero times. I should check that the loop body doesn't assume index 0 is some sentinel entry. That needs a look at how listeFMD is filled.

Tests should pin down the following. After each reset variant, fusionDnaTriggered is false, ModeMission is false, and restarting is false. With exactly one FMD in listeFMD, that FMD is processed. With an empty list, nothing breaks.